In the armory code, several local variables have names that say nothing about what they hold. The armor repair cost is stored in `num`, and the boost count returned by `GetCount` is stored in `t`. The same kind of vague naming shows up in the level-up reward, daily reward, gun and mission data code. Readers have to trace each value back to its source to understand it. I want these locals renamed after what they represent, so the cost and count logic reads at a glance. Nothing about behavior should change: the same costs, popups, counts and displayed text.

In the armor repair branch, the value computed as (Global.ArmorMAX - Global.Armor) * 20 + Global.ArmorLv * 50 is held in `num`. It is compared against the NormalCoins balance and passed to either ShowBuyItemNormalPopup or ShowBuyItemNoEnoughtNormalPopup. The comment above it already calls this the cost, so `cost` is the obvious name. In GetCount, `t` holds a boost amount. It comes from Global.GetBoostAmountICloude for ARMOR_PIERCING_BULLET, INFINITE_BULLETS and NO_RELOAD, and from Global.GetBoostAmount for all other boosts. It then drives whether Count is shown: hidden at 0, shown at -1 or below, and shown with an "x" prefix when positive. The same value is returned, so `amount` fits.

I'm renaming the locals rather than restructuring. For example, I'm not pulling the cost formula into a helper or collapsing the two non-zero branches of GetCount, even though both set Count active. Merging those branches would be a behavior-neutral cleanup, but it mixes intent with naming and makes review harder. The comparisons (== 0, <= -1, > 0) and the `>=` balance check stay exactly as they are. The same approach goes for the other files. In MenuController, the level-up locals become a level index and a level reward. DailyTaskContoller drops the "2" suffix from its currency amount. The tab-split rows in GunData, MissionData and BossMissionsData become `cells`. The instantiated prefab in BoostItemController becomes `row`. DailyRewardController's parsed dates are named after the PlayerPrefs keys they come from. The weapon-update strings are named for what they actually hold, and their comment is updated to match.

Because these are all method-local renames, there should be no external references to fix, though a compile pass will confirm that. A useful test checks the repair cost for a known Armor, ArmorMAX and ArmorLv, and checks GetCount's return value and Count visibility for zero, negative and positive amounts. Results should match what the current code produces.